The duty-cycle and off-time logic in the model finder is hard to read. It is full of explicit casts to double where the conversion already happens on its own. It also keeps throwaway local copies, such as startsPerHour and offTime, that sit beside fields of the same name, so it is hard to tell which value is being checked and which one the calculator gets. The same clutter appears in the neighbouring calculator and form code. I want this code easier to follow and review, with the selected model, the warnings and every computed number exactly as they are today.

Today the method copies this.startsPerHour into a local startsPerHour and computes a local offTime, then writes that local back into this.offTime. It compares (double)offTime against 3600.0/calculator.StartFrequency minus StartTime and StopTime. In the warning branch it reloads the same local from the field, recomputes dutyCycle and offTime, copies offTime into the field again, and tests the local against worstPause minus StopTime. The locals always hold the same value as the field at the point they are read, so the reader is tracking two names for one thing. The casts on StartTime, StopTime, OffTime, AmbientTemp and Altitude are widening conversions the compiler already applies. They add noise and suggest some precision handling that is not there.

My plan is to assign straight to this.offTime and read this.startsPerHour directly, then compare the field. The int-to-double promotion in the comparison happens implicitly, exactly as the cast did. I'm not adding a helper that computes off time, even though UpdateOffTime and CalculateOffTime in the calculator look related. Merging them risks changing rounding, because the formulas differ slightly in where the int truncation falls. The goal here is readability with no change in behaviour.

The rounding is the main thing to be careful about. (3600 / this.startsPerHour) is integer division and must stay that way. The second off-time formula casts to int before dividing by startsPerHour, while the first casts after dividing. Both orders have to survive exactly, or offTime and dutyCycle will shift by a second or a percent. The fields ambientTemp and altitude need to be types that convert implicitly to double. They probably are, given how the assignments read, but the compiler will confirm it. The duty-cycle bump and the call to UpdateOffTime stay untouched. The same kind of tidying goes into the form code and the calculator's GetPowerResult, GetIECResult and altitude derating, with the same care about keeping every truncation in place.

A test should pin the outputs for a few fixed inputs, comparing them before and after. It should cover a bypassed case, an unbypassed case where the off time fits, and a case that triggers the "dlg_duty_cycle_change" warning and the extra duty-cycle increment. It should assert the values of offTime, dutyCycle and calculator.OffTime, StartTime, StopTime and RunTime. It should also check the formatted power and IEC strings.